This part of the member-topology code still calls the neighbour-candidate point and the connect step by their old names. Several related APIs are being renamed across the project, so these call sites must follow them to keep the conflict check and attachment flow building and behaving as before.

The conflict check takes the pairs from CollectNeighborCandidates(membersA, membersB). If any pair's point lies close to the location by ArePointsClose, it returns ConnectionConflict; otherwise it returns NoMessage. It reads that point through SharedPoint. The attachment path moves each endpoint onto sharedPoint with SetEndpointAtPoint, then calls ConnectMembers(membersA, allMembers, pairs, sharedPoint). It returns early if the message differs from NoMessage. Other names are being renamed across the project at the same time, such as Merge, FindSymmetryFamilies and SNum. These two references probably need the same treatment: ParticipantPoint for the pair's point, and ValidateAttachment for the helper.

The simplest fix is to update the two call sites and leave the logic alone. Before I do, I still need to check two things. ParticipantPoint must carry the same coordinate that SharedPoint did, or the conflict test quietly changes meaning. ValidateAttachment must keep ConnectMembers' arguments and its NoMessage contract. If it now only validates, I need to confirm the connection still happens somewhere afterwards. The nearby comment about the "shared point" may also need new wording. A test should cover two cases: a candidate near the location, which must still produce ConnectionConflict, and a clean attachment, which must still return NoMessage.